The cleanup that clears the old panel details before a new panel is loaded is written inconsistently. Some collection clears are wrapped in stray parentheses and lack the `this.` qualifier, while the neighbouring statements have it. The block should read uniformly and stay easy to maintain, with no change in behaviour.

When PanelAccount, its Panel and PanelDetails2 are all non-null, the cleanup block clears PanelDetails2's collections one after another. It clears Children, ObjectGroups, Descendents, SimpleDescendents, ComplexDescendents, DynamicChildren and SubDevices, then sets PanelDetails2 to null and calls System.GC.Collect. The statements are mixed. Most are written like `(PanelAccount.Panel.PanelDetails2.Descendents).Clear()`, parenthesised and unqualified. ObjectGroups is already written as `this.PanelAccount...` with no parentheses. The parentheses add nothing; they look like leftovers from an earlier cast. I am rewriting Children, Descendents, SimpleDescendents, ComplexDescendents and DynamicChildren in the plain `this.`-qualified form.

This is a cosmetic pass. It is part of wider tidy-ups elsewhere, such as qualifying m_Account and normalising indentation. The order of the clears, the null guard and the forced collection all stay exactly as they are, so behaviour is unchanged. The SubDevices clear still has its parentheses and is probably worth tidying the same way later. There is no new logic to test. A build and an existing panel-switch run, checking that the details still get released, is enough.